Polymorphic deserialization of AllianceInfoTO and AlliancePlayerTO can fail intermittently when several threads hit it at startup. The first thread fills the subtype lookup table under a lock while other threads already see it as ready and use it. They may find it empty or half-filled, or read it during mutation, which gives wrong concrete types or missing-id errors. Concurrent first use should always see a fully populated table, without slowing down the common path once initialization is done.

The ensure-types method in both AllianceInfoTO and AlliancePlayerTO uses double-checked locking. It returns early when _subClassTypesById is non-null. Otherwise it takes _EnsureTypesLock, checks again (or sees forcedRebuild), assigns a fresh empty Dictionary to the static field, and then calls RakshaItem.FindAndRegisterPolymorphicSubTypesInAllAssembley to fill it. Because the field becomes non-null before the scan runs, another thread can pass the unlocked check and look up ids in a dictionary that is empty or being written to. Dictionary is not safe for concurrent read during write, so the result is a missing type or a corrupted lookup. The field is also not volatile, so the publication order is not guaranteed even if the assignment were moved.

My fix is to build the map in a local variable and assign it to the field only after registration finishes. I also mark the field volatile so the reference is published with proper ordering and the fast-path read sees a fully built dictionary. A Lazy<T> or a static constructor would also work, but neither fits forcedRebuild, which has to replace the map on demand. Keeping the existing lock and the rebuild path changes the least. With the swap approach, a forced rebuild leaves readers on the old complete map until the new one is published, which is the behavior I want.

The same pattern appears twice in this file, so both classes need the identical change. A test should start many threads that call ReadAndCreate (or the ensure method) at the same time on a cold cache. Every thread should resolve the right subtype. A forced rebuild running alongside readers should never expose an empty map.